Three of the order-loading queries in the nurse treatment data code fail when no end time is given. The one-off part of each query already treats the end bound as optional, but the repeating-order clause reads the end time unconditionally, so calling these loaders with an open-ended range throws instead of returning orders. I want all three to accept a missing end time. Repeating orders should then be returned without any start-date cutoff, and still filtered by their running/status condition. When an end time is supplied, results should be unchanged.

The three loaders build an HQL string in pieces. The from and to bounds on the one-off branch are appended only inside checks, so that part copes with dtLogDateTimeTo being null. The final clause for repeating orders always concatenates dtLogDateTimeTo.Value. Two of the existing comments even say so: the clause "requires dtLogDateTimeTo, because .Value is read without a null check". So on a nullable with no value, reading .Value throws before the query is ever sent. A caller who leaves the end open gets an exception instead of orders.

The cause is plain: the repeating clause's start-before-end condition is treated as mandatory, while the one-off conditions around it are optional. I'll make that condition optional in the same way. The clause will keep "or m.RepeatIndicator=1" and the status condition "(m.StopDateTime is null and m.OrderStatus='2' or m.OrderStatus='3')" with the closing parenthesis. It will add " and m.StartDateTime<to_date(...)" only when dtLogDateTimeTo.HasValue. I'm using an inline conditional rather than splitting into separate if blocks. That keeps each statement a single append, and the closing parenthesis that ends the group stays in one fixed place. Breaking the append across branches would make it easy to drop or double that parenthesis. Precedence matters here: AND binds tighter than OR. Removing the optional conjunct leaves "RepeatIndicator=1 and (status group)", which is still one AND chain inside the OR. The grouping doesn't change.

For edge cases, with an end time the generated text is the same as before, so existing callers see identical behaviour. Without an end time, repeating orders have no start-date bound at all. That is the intended meaning of an open range, and it matches the existing comment that repeating orders ignore the start bound. The date is still formatted with ToString() against the format 'yyyy-MM-dd hh24:mi:ss'. That depends on the culture and isn't something this change touches. The comments on two of the queries need rewording, because the "requires dtLogDateTimeTo" wording becomes false. The first method's comment, which describes how the group reads, should say the end-time condition applies only when one is given. The same fix goes into all three methods so they stay consistent. Other loaders in the file with the same pattern probably deserve a look too.

A test should call each of the three loaders with dtLogDateTimeTo null and assert that no exception is thrown. It should also check that a repeating order with status '2' and no stop time comes back whatever its start date. A second case should pass an end time and confirm that a repeating order starting after it is excluded, so the bounded behaviour stays fixed. A check on the generated string could also confirm that the parentheses balance in both forms.